The RealToLed adaptor no longer builds against the current function base class and prepare-data helper: the named arguments it uses do not match. It needs to compile again with unchanged behaviour, and its LED function should declare that it displays as an LED.

The adaptor's Prepare forwards data to owner.ledFunction through HelperFunctions.PassOnPrepareData using named arguments: passLegendsThrough false, passBaseColoursThrough, bufferOutput and disableDestruction all true. Call sites across the library use different names for this helper, so its parameter names have probably changed. Passing the same four values positionally, in the same order, keeps the behaviour and stops depending on names. The RealLedFunction constructor passes backingColour:LedColourType.Black to the base class. That base now seems to take a display type before the colour, and the colour parameter is called baseColour.

So I pass DisplayAs.Led explicitly and name baseColour as Black. The switch adaptors get DisplayAs.Switch in the same way. A test should check that the LED function still shows black as its base colour, keeps its own legends, and reports an LED display type after a prepare.